When the server can't be reached, the change-password screen gives the user nothing useful. Tapping the update button starts the request, and if the connection fails, or the reply isn't in the expected shape, the handler just dies. There is no message, and it's unclear whether the password changed. The user should instead see an alert from RalriTorAttApp saying the password update failed because of a server connection error. The saved credentials must stay untouched in that case, so the next automatic sign-in still uses the old password. The other sign-in paths should report connection failures the same way.

Right now btn_clicked on this page builds a Logindata with the paycode and the trimmed new password and wraps the serialized JSON under a "log" key. It posts that to UpdateUserMaster and reads the body into GlobalVariables.strRES. It then strips braces and quotes and splits on colons. If the fourth colon-separated piece isn't "Yes", it shows an error built from the third piece. Otherwise it writes the user and password files and shows a success alert. Nothing is guarded. PostAsync throws when the host is unreachable, and GetValue(3) throws if the reply has fewer pieces than expected. Because the method is async void, either exception escapes with no alert, and strRES is left holding whatever it had.

The fix is to wrap the whole body in a try and catch any Exception. The catch shows "Update Password ! Error - Server Connection Error" under the RalriTorAttApp title. I thought about catching only HttpRequestException, or checking the message text the way the login page does with "Failed to connect". That check is too fragile, and a garbled reply breaks this page just as badly as a dropped connection. A single catch-all with one clear message is what the user actually needs, and it matches how I'm changing the other pages. The success and failure branches stay exactly as they are inside the try.

Order matters for the edge cases. The credential files are written only after a "Yes" reply, and a failed post throws before that point. So the stored password stays the old one, which is the property that matters most, because autologin reads those files. In the failure case, clearing strRES now happens inside the try and gets skipped. That's harmless, since strRES is only set when a reply arrives, but it's worth remembering. NewPass.Text.Trim() in the success branch would throw on null text, but the earlier null-conditional makes that unlikely to matter, and the catch would cover it anyway.

Other pages need the same treatment. The shell's getAutologin should wrap its file reading and login post, show "Server Connection Error" and fall back to the login page. The login page's catch should stop filtering on the message text and always show the connection alert. Another page's empty catch should alert and navigate to the login route. All of them show "Server Connection Error" to the user.

The test should start with saved credentials, open Change Password, and stop the server. It then types a new password, taps update, and asserts the RalriTorAttApp connection alert appears. It should check that the saved password file still holds the old value. After that it should check that autologin, a cold start, and a manual login each show the Info connection-error alert, and that dismissing it on start lands on the login page.